Two guard-pointer reads in the redundancy code cast their target to ISharedKeyValueStore before calling TryGetAsync, even though the target probably already exposes that method. The casts add noise and analyzer warnings. The reads should do exactly what they do today, just without the casts.

In the Opc.Ua.Redundancy namespace, two places read a guard pointer with TryGetAsync. One is the pre-check after VerifyEpochAsync, which reads from `guarded`. The other is the required-guard re-check, which reads from `requiredGuard.Authority`. Both wrap the receiver in an explicit `(ISharedKeyValueStore)` cast. Because no other file changes, the declared types of `guarded` and `requiredGuard.Authority` most likely already are, or already implement, ISharedKeyValueStore, so the casts do nothing. It still needs a look whether TryGetAsync on those types is implicit rather than explicit. If it were an explicit interface implementation, dropping the cast would not compile.

So the change is just dropping both casts. I'm not adding an intermediate variable or changing any signature. The deconstruction into `guardFound` and the pointer, the cancellation token, and ConfigureAwait(false) all stay as they are. No new test is needed. The existing guard pre-check and re-check tests should still pass, and together with a clean build that confirms the right method is still called.